Several catch blocks in the Main form copy the caught exception into a throwaway local (ex2, ex4) before logging it. This adds noise and makes the error handling harder to read. The handlers should log the caught exception directly, with the same behaviour as before.

In these catch blocks the pattern is the same. ProjectData.SetProjectError(ex) runs first. The exception is then assigned to a second local and that local is passed to AddDebugLog, twice as the exception object and once as "CheckInEmploye" plus its Message in red. Last comes ProjectData.ClearProjectError(). The extra variable never gets reassigned and is used only once, so it does nothing. The other handlers in the project that I'm cleaning up at the same time also copy the caught exception into a throwaway local.

I'll pass ex and ex3 straight to AddDebugLog and leave the SetProjectError/ClearProjectError calls alone. Dropping those calls too would touch more behaviour than I want here. The logged text and the fallback call to CheckInEmployee(aId, true) after the ex3 log stay the same. This doesn't change behaviour, so no new test is needed. A clean compile and the same log output are enough to check it.